JunkScanner and RegistryCleaner each have their own private helper for turning a scan option on or off. Both helpers add the option to the class's chosen set when it is enabled and remove it when it is disabled. Because the logic is copied, a fix or tweak made in one class can miss the other. The toggle behaviour should exist in one place that both cleaners share. Every public Set… method should keep working exactly as it does now.

Right now JunkScanner has a private instance method Choose(eSubTypes, bool) that adds the part to this.chosen or removes it. RegistryCleaner has its own private Choose(eSubTypes, bool) that does the same thing against this.registrySections. The only real difference between them is which set they modify. Every public setter in each class, such as SetTempFiles, SetChromeTrace, SetUninstallScan and SetSoundScan, just forwards its subtype and flag to its local Choose.

I plan to make JunkScanner's version an internal static method that takes the target HashSet<eSubTypes> as a parameter. It stays internal so other code in the assembly can use it without it becoming public API. JunkScanner's setters will pass this.chosen. In RegistryCleaner I'll delete the private copy and have its setters call JunkScanner.Choose with this.registrySections. I could have moved the helper into CleanerBase, but that would only work if RegistryCleaner derives from it, and its base class still needs a look. A static helper that takes the set works no matter how the classes inherit. I should also check that registrySections really is a HashSet<eSubTypes>, or at least something that converts to one, because otherwise the new calls won't compile.

The behaviour should not change. Adding a part that is already present does nothing, and removing one that is absent does nothing, exactly as before. A test should call the helper on an empty set: turn a part on twice and expect exactly one entry, then turn it off twice and expect an empty set. It should also check that a RegistryCleaner setter still changes which sections are selected.